The pond-route network loader (and several other loaders) references PondOutletDataTypeEnum and RunoffMethodTypeEnum by short name. That name is now ambiguous: the storm-sewer enumerations and root-namespace copies of the same names are both in scope, so these files stop compiling. They should bind to the storm-sewer enumerations, and stale using directives that add to the ambiguity should be cleaned out.

This file refers to PondOutletDataTypeEnum unqualified and imports a broad set of namespaces, among them Syrofen.Domain. Another enumeration with the same name now lives in a root namespace, so the short name probably resolves to two candidates and the build fails. I want the storm-sewer one, Syrofen.Domain.StormSewer.PondOutletDataTypeEnum, which the pond-outlet code was written against. I considered removing a using directive, but the competing directive is probably needed for other types. I also considered fully qualifying every reference, but that scatters long names through the file. Instead I add a using alias inside the namespace block. An alias declared there takes precedence over types brought in by outer using directives, so it settles the name without touching call sites. A short comment explains which copy is meant.

While I am here I also drop the allocation and sub-basin usings this file no longer needs. The same alias pattern goes into the other affected loaders, for PondOutletDataTypeEnum or RunoffMethodTypeEnum, and their dead usings get pruned. The real check is that the solution compiles. A loading test could also confirm that pond outlet data types still map as before.